When a program window is closed, the buttons below it in the desktop's column move up to close the gap, but the next program opened afterwards lands one step lower than the freed slot. This leaves an empty space at the bottom of the column. Reopening after a close should put the new button exactly in the slot the column just gave up, on all four desktops, so the button list stays evenly packed.

In the close handler, the first pass over DynamicControls shifts each button after the closed one up into the slot above it. Along the way it leaves the old Top of the last button in OldTop. That value is the next free slot, and today it goes straight into DesktopTop. The comments on the other side say ExistingForm adds 10 to DesktopTop when it places a new button. So the stored value ends up 10 too high, and the next window sits below the free slot. The fix is to store OldTop - 10 for DesktopOne through DesktopFour, so that OpenForm's addition lands exactly on the freed slot.

I'd rather change the stored value than remove the +10 in OpenForm. That addition is probably what gives the first button its top of 10 on an empty desktop, so changing it would shift every first placement. Window_Manager's ExistingApp cleanup has the same off-by-10 and gets the same adjustment, clamped with Math.Max at 0 for the case where nothing was found. Here the closed button is presumably always in the column, so OldTop should be non-zero. Resetting OldTop to 0 afterwards stays as it is. A test should close a window in the middle of a three-button column and check that the survivors move up, the last one to 76. It should then open another program and assert that it lands at 142, the slot just freed.